The invoicing-data form for a sale's customer does not work. Pressing insert reports success but writes no row. Saving a modification changes nothing except the log. The RFC search button opens with no companies to choose from. Picking a company blanks the RFC, name, street and number boxes instead of filling them. Clearing the company section also leaves the old company selected.

We need the invoicing data to be saved for the folio and updated later. The company data must be kept in step, so that searching by RFC brings back the saved details and invoices can be issued.

Today `AltaFacturaCliente` has an empty `Try` block. It falls through to `Return True`, so the caller believes the data were stored when nothing ran. `ModificarFacturaCliente` only calls `cnx.Bitacora` with "UPDATE", which leaves a log entry and no update. `btnBuscarRFC_Click` passes an empty string to `cnx.DataTable`, so `ClassBusquedas.MuestraRegistros` gets no rows to show. After a pick, the loader does read rfc, razon, calle, exterior and interior from `empresa`, but inside the read loop it sets every box to "" instead of using the reader's values. The form looks wired but no step does anything.

For the insert and the update I want one helper, `EjecutarFactura`, that builds the command through `cnx.creadorSentencia`. It binds txtID, txtRFC, txtRazon, txtCalle, txtNumExt, txtNumInt, txtColonia, txtCP, txtCiudad and txtEstado as parameters named "?" plus the box name, each trimmed. Then it connects, executes and disconnects. Naming the parameters after the boxes keeps both SQL strings readable and removes any string building from user text. Each caller still handles `MySqlException` with its own message and log entry. The other path the file offers, concatenating escaped strings as the company loader does, would mean ten escapes per statement twice over.

`id_clientefactura` has no auto-increment, so the insert takes `IFNULL(MAX(id_clientefactura), 0) + 1` inside the same INSERT … SELECT. It writes status 1, uses txtID as id_cliente, and then logs "INSERT". The update sets the nine data columns plus `actualizacion = NOW()` where `id_cliente` matches the folio. After either one, I call `AccionEmpresa(Not IsNumeric(lbIDEmpresa.Text))`. The idea is that a company chosen by RFC is updated, and with no numeric id a new company is created. I still need to check `AccionEmpresa`'s signature and that the boolean means "new" as I assume. Without this step, data saved here would never appear in the RFC search.

Making that condition hold needs two small fixes. `btnLimpiaEmpresa_Click` clears `GroupBox1` through `RecorrerControles`, but it must also blank `lbIDEmpresa`. Otherwise, after clearing, a save would overwrite the previously chosen company. The search needs real SQL: `select id_empresa, rfc, razon, calle, exterior, interior, colonia, cp, ciudad, estado, id_sucursal from empresa where status=1`. That puts the id in column 0 and the branch in column 10, matching the 0 and 10 already passed to `MuestraRegistros`. In the loader, the first five boxes take `dr.GetValue(0)` through `GetValue(4)`. Colonia, CP, ciudad and estado are not in that select and stay blank, so the user fills them before saving.

On edge cases: if the folio has no clientefactura row, the update touches nothing, and the method still returns True. Values are trimmed, so trailing spaces never reach the database. IsNumeric treats a blank label as not numeric, which is the path a cleared form takes.

A test should open the form and load a sale's folio through `txtID_Leave`. It fills the boxes with a unique RFC, presses insert, and checks that an active clientefactura row with that RFC and razonsocial exists. Then it reloads the folio, clears the company, and searches by that RFC in the consulta dialog. It should assert that the RFC, name, street and both numbers come back. Last, it changes the street, presses save, and checks that both clientefactura and the empresa row for that RFC carry the new street.